The chunk-upload request class names its byte-offset field and constructor parameter `stillUploadedBytes`. That reads as if it counted the bytes still left to upload, but the value is really the count of bytes already sent. It sets the start of the Content-Range header. Please rename it so the meaning is clear and no one passes the remaining count by mistake. Behaviour must not change.

Today `RequestPostNodesFilesUploadsUploadsId` takes a `long stillUploadedBytes` in its constructor and keeps it in a private field of the same name. The doc comment on the field already says it is the byte offset of this chunk within the whole file. The header code uses it that way too. It builds Content-Range as "bytes " plus the offset, then offset plus chunk length minus one, then "/" plus fileSize, matching the comment's example "bytes 0-399/1000". So the logic is right and only the name misleads. "still uploaded" sounds like "still to upload", which is fileSize minus the offset. A caller reading only the signature could pass that number and get a wrong Content-Range. I'm renaming both the parameter and the field to `alreadyUploadedBytes` and updating the assignment and the header expression. I'm not adding validation or reshaping the API, because the task is only to make the intent clear.

The parameter is positional, so callers that pass it by position keep compiling unchanged. Any caller using the named-argument form `stillUploadedBytes:` would break, so I still need to search the project for that. The Content-Range output stays the same. A test could build a request with a 400-byte chunk, offset 0 and file size 1000, and check that the header is "bytes 0-399/1000". A second case with a non-zero offset would confirm the start value is the offset itself.